The Help menu entries (online help, news, release notes, EULA, privacy policy and the Discord link) should each open their page inside the application's own browser window, titled to match, rather than somewhere else or not at all. Nothing currently checks this, so a broken entry could go unnoticed.

The help menu items are wired to open pages, but nothing pins down where those pages end up or what they are called. I want a UI test in HelpMenuTests that drives the real main form through PickleUi.Run. It clicks mnuHelpOnline, mnuHelpNews, mnuHelpRelNotes, mnuHelpEULA, mnuHelpPrivacy and mnuDiscordOpen, collects the captions of every frmBrowse among ui.Main.MdiChildren, and asserts that Help, Release Notes, EULA, Privacy Policy and Discord are all present. Checking MDI children of type frmBrowse is the point. It proves each page is hosted in the in-app browser, not handed to an external process.

News is the subtle case. After those clicks I expect exactly two browser windows titled "News", one more than the News menu item alone would open. That probably means a News page is already open at startup. I still need to confirm the source, so the test asserts the count of two exactly and does not just check that News is present.